The region picker in the garage's level-select screen does not loop as the player scrolls it. Dragging the list by one slot should bring the next region around, so that with ten regions Region9 wraps into the first slot, and tapping it opens that region's matches.

GridAndLoop today only hands each child the real index (offset + i) mod maxIndex, and only when something calls scroll(step) or when it starts or is enabled. Nothing ties that to the ScrollRect content moving under a drag, so the slots just slide away and never recycle. I am reworking GridAndLoop to watch the content's x position in Update. Once the content has moved a full cellWidth, it moves the slot that left one end to the other end, re-lays the children cellWidth apart from x 0, shifts the content back by one cell, and passes the moved slot its new real index. That only works if the slots in the builder are placed exactly one cell apart, which is what the scroll logic assumes.

So in GarageBuilder, before the dialogs, I set the region root's GridAndLoop.cellWidth to 170 and place each level item at i * 170. Both values have to match, or slots would jump when they recycle. The Host script needs a scroll command that moves a ScrollRect's content the way a drag would, so a test can drive this. The test adds scenes up to ten, scrolls by -170, and expects LevelItem0 to show Region9, with a click setting curBigLv to 8 and opening SelectMatch. UISelectLevel probably still calls the removed scroll(0) or depends on the first hand-over in Start, so it needs a check.